When a number has several matches in the CRM, the call status window only says "(N treff i CRM)". Pressing the CRM button then does the normal lookup, which opens a card only when there is exactly one match, so the user cannot reach any of the matching contacts or companies from that window. The CRM button should offer the matches by name. The one the user picks should open and become the call's CRM match in the call list, so the right person or company is recorded.

Today `flereTreff` receives `crmAntallTreff` and only uses it to set the label text and its visibility. Then it forgets the count. The CRM button's click handler either shows the new-contact form or calls `cac.crmoppslag(nummer, Outgoing, false, true, false, 'F', 0, samtaleid, false)`. The 'F' mode opens something only when there is a single match, so with several matches the click does nothing useful. The call-list mode 'L' already takes an index to pick among matches, and it sets that match as the call's match. That is exactly the behaviour I want, so I reuse it rather than teaching 'F' about indices.

I store the count in a form field in `flereTreff`. In the button handler, I add a branch for more than one match. It fills a new context menu, `contextMenuStripTreff`, with one item per match, taken from `cac.crmNavn[i]` with the index in `Tag`. It then shows the menu just below `buttonCrm`. The item click calls `crmoppslag` with 'L' and that index. The menu is rebuilt on every click, so stale entries from an earlier call can't linger. The menu also has to be declared in the designer file. I rely on `crmNavn` holding at least `crmAntallTreff` names; that probably holds where the count is set, but it needs a look.

A test should create three HubSpot records sharing a number and ring it. It should then check three things. The label reads "(3 treff i CRM)". The menu lists the three names in order. Choosing the second opens that record's card and, after the call ends, leaves its id in the call list.